In the simulated toy scanner, two names mislead readers. The field holding the GameObject that carries the SimulatedToyUnityHelper component is called _nativeBridge, but there is no native bridge involved: it only hosts the Unity helper. The async callback for the simulator-endpoint request is called handleGetCreatorAddress, but the request asks the creator for the simulator's address, not for the creator's own address. Both names should match what they actually do, so the connection setup is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the constructor creates a GameObject named after _projectId, adds SimulatedToyUnityHelper to it, marks it DontDestroyOnLoad, and reads the component back into _simulatedToyUnityHelper. That object lives in a field called _nativeBridge, which is probably a name carried over from a platform-specific scanner. Nothing native happens here; the object exists only to host the helper. The constructor then POSTs to creatorAddress plus "/api/simulator_endpoint" and hands the response to handleGetCreatorAddress. The URL variable is creatorGetSimulatorAddressUrl and the body builder is addGetSimulatorAddressRequestBody, so the callback name is the one that doesn't fit. It handles the simulator address that comes back, not the creator address, which is already known and stored in _creatorAddress.

My plan is plain renames. The field becomes _unityHelperObject, and the callback becomes handleGetSimulatorAddress, in line with its request and body-builder siblings. I'm not changing how the GameObject is created or found. The object's name, the DontDestroyOnLoad call and the GetComponent cast all stay the same. The callback body is unchanged too. Only the name on its declaration and on the AsyncCallback that BeginGetResponse uses changes.

Both members are private, so I expect the references to be inside this class. I still need to search the rest of the file, past the parts I'm editing, for other uses of _nativeBridge, for example in teardown or destroy logic, and for any reflection or string-based lookup of either name. Only the reflection or string-based lookups would not fail to compile if I missed them. No test should change its assertions: the helper object should still be created and kept across scene loads, and the simulator-endpoint response should still reach the same handling code.